Several database helper functions misbehave. When the alias lookup fails, the raised error names the field instead of the alias that was not found. The RDD-loading loop crashes when a listed RDD name is not registered. The record-info function does not reliably return the record number and value through its by-reference parameters. Callers need correct error details, no crash, and correct returned values.

In the field-access path, Select((string)symAlias) returning 0 means the alias was not found, yet the VODBError is built with symField as its argument, so the report points at the wrong symbol. It should carry symAlias. In the create loop, RegisteredRDD.Find can return null for an unregistered name, and sRDD.Load() is called unconditionally, so it throws a null reference. The code after the loop already checks sRDD for null before VODBCreate, so guarding Load the same way fits. If the last listed name is unregistered, null is then left as the loop's final value and caught by that existing check. In the RecInfo wrapper, uRecID and uValue are set by casting the object results to __Usual. I want to wrap them with new __Usual(...) instead, the same way ptr is wrapped after BlobInfo elsewhere. The cast probably does not carry the boxed value through as intended.

Related fixes go into sibling code: BlobInfo's argument order and the alias-by-area lookup, which reads the current work area instead of nArea. Tests should check the error argument on an unknown alias, creating with an unregistered RDD name in the list, and that RecInfo with a nil record ID hands back the current record number and the retrieved value.